Several local names in the print adapter code mislead readers. In the table style converter, the constructor variable is named `consstrTableStyle`. A copy of that same name in the row style converter labels a RowStyle constructor as a table style one. In the editor, `tstyleOriginal` actually holds the clone that the user edits and that is returned. Other names are unclear or misspelled too: a field `re` holds a TableModel, `girdUpdating` is a typo, and the `Fancy1` preset needs a comment explaining that it builds "Highlight 1". Rename these so the code says what it means, with no change in behaviour.

In the table style type converter, ConvertTo fetches the TableStyle constructor that matches seven parameter types. It stores it in `consstrTableStyle` and passes it to the InstanceDescriptor. The name is misspelled, and the same name appears in the RowStyle converter, where it holds a RowStyle constructor. I rename these to `ctorTableStyle` and `ctorRowStyle`. In EditValue, the value is cloned into `tstyleOriginal`, handed to TableStyleEditorUI, and returned on DialogResult.OK. It is the edited copy, not the original, so `tstyleEdited` is the honest name. The original `value` stays untouched whether or not the dialog is accepted.

Other files get the same treatment. The ListViewAdapter field `re` becomes `tablemodel`. The editor flag `girdUpdating` becomes `gridUpdating`, at its declaration, in the constructor that raises it around InitializeForm, and in the lstStyles SelectedIndexChanged handler. The `Fancy1` preset method becomes `Highlight1`, which makes its explanatory comment redundant, so the comment goes. Its call in the preset list must be updated as well.

I rename rather than add comments, because a comment beside a wrong name still leaves the wrong name at every use site. All of these are private fields, methods or locals, so no public surface or designer serialization should move. Still, I want to search the whole project for any remaining use of the old names, especially `Fancy1` and `re`, before building. A build succeeding is the main check. A test could confirm that ConvertTo to InstanceDescriptor still yields a descriptor built from the seven-parameter constructor, and that the preset list contents are unchanged.